The new-position form (FrmNuevoPuesto) no longer builds after shared APIs were renamed. The palette accessor for a softened color and the enum value for "based on an existing position" now go by different names. The form should compile again and behave as before.

FrmNuevoPuesto uses two shared APIs whose names have changed. In ConfigurarUi it colors lblError with the text color of ColorSemantico.Suave(ColorSemantico.Malo), read through a Texto member. When radioBase.SelectedIndex is 0, it builds an OrigenPuesto with PuestosService.TipoOrigen.PuestoExistente, passing the selected cboPuestoBase id or null. The accessor on the Suave result is now Letra, and the enum member is now Puesto. Both old references fail to compile, so I point them at the new names.

I keep the semantics unchanged. The label still gets the softened "bad" text color, and the existing-position branch still passes the same id and null. The other branches of the switch probably use TipoOrigen members that weren't renamed, but I still need to check that. Other forms are adapting to related renames in the same pass. For example, FrmSesionBloqueada now uses sz/bold arguments and soloIdentificar. So I should search the project for any remaining uses of PuestoExistente or .Texto on Suave. A build is the main check. A test could confirm that index 0 yields TipoOrigen.Puesto with the chosen id.